The USB unplug test doesn't really test unplugging. It clears ELLETEC_USB and then sends a device-change message into the form by hand through reflection. The goal is for a simulated device removal to reach the app the same way a real one does, so the test covers the real notification path.

Today the test turns off the simulated device by clearing the ELLETEC_USB environment variable. It then uses reflection to find Controller's non-public WndProc and calls it on the UI thread with message 0x0219 (WM_DEVICECHANGE) and wParam 0x8004. Finally it asserts that the Communication control's Connected is false. So the test only checks the handler's response to a message it made up itself. It would still pass if the app never got real device-change notifications, and it ties the test to the private method's name and signature.

I want the simulated USB layer to send WM_DEVICECHANGE to the form window by itself when ELLETEC_USB goes away. The test then only needs to clear the variable and wait for the disconnect. That change lives in the other files and still needs checking there. Because the notification arrives asynchronously, the test should WaitFor Connected to become false, labelled "removal", and then Settle. A single immediate assert would be racy. The test should pin down that removal alone, with no manual message, drives the disconnect.